The business tests exercise the ball-team screens by reaching into the UI and calling its methods directly. They fetch a child Transform by index, call OnPointerDown and OnPointerUp on a LongPressEventTrigger by hand, set needTipToggle.isOn and invoke button handlers. A test written that way keeps passing when the real button wiring is broken, and it breaks whenever the hierarchy order changes. The long-press upgrade test should drive the controls the way a player does.

Separately, nothing covers what happens to an owned team that wins its league. The card should stay visible with the champion text on its badge. The team should still be sellable. After the sale, the introduce panel should show the attack value.

Today the long-press test finds the add button as kids[IndexOf(team)+1].GetChild(1).GetChild(1). It then grabs the LongPressEventTrigger from it and calls OnPointerDown(null), waits 1.7, and calls OnPointerUp(null). After that it invokes the button's onClick, sets deal.needTipToggle.isOn directly and invokes deal.upButton.onClick. This bypasses whatever the runner's click and hold commands do for real input. It also ties the test to the child order under the team list. I want the test to go through the same command surface the other suites are moving to, as in the film tests switching from ToggleController.ChangeSelect to clicking the genre toggle.

So I'll replace the manual press with "hold add_coach 1.7". I'll also replace the invocations with "click add_coach", "click needTipToggle" and "click upButton". This assumes the runner resolves a hold command and finds add_coach by name. I still need to check that the name is unique enough, or that the runner picks the one belonging to the bought team. The assertions stay the same: with confirmation still required, money is unchanged. After the "don't ask again" box is ticked and one upgrade goes through, ifNeedTip_UP is false. Holding for 1.7 seconds and waiting 1 then costs exactly 3 * upMoney. This pins down that release stops the repeat.

For the champion test I'll start a rich run and buy the last team_obj(Clone) in parent_Transform. I'll max its five stats at 10, then call UIController.OnClickNextYear up to 20 times until GetChampion_Num() is 1. Then I assert the card is still active in the hierarchy. I also assert that "show team_obj(Clone)" contains champion_Obj/champion_Text with the text built from tx_code_champion_Buy and league_Name.

Edge cases: a year can randomly put the player in hospital, and that blocks selling. So before clicking sale_Button I force GameDataController.isill to false. The 20-year bound keeps the loop finite, though it does not itself prove a title was won. After confirming through deal_Obj, GetBoughtTeamCount() must be 0, and introduce_obj(Clone) must show /attack/attack_Text. That checks the detail panel still fills in the attack field once the team is sold.